Labels on stripes are laid out wrongly when the label's owner is not a stripe itself and only supplies one through lookup. The label model treats such an owner as a non-stripe and gives the label a width and height of -1, so it is marked as not placed. The label should be placed as if its owner were the stripe it supplies, and the code comments should describe this.

Right now the layout's Arrange method casts label.Owner straight to IStripe. If the cast fails, it sets anchor.Width and anchor.Height to -1 and returns. The model's geometry method builds a 10x10 OrientedRectangle2 and hands it to parameterLayout.Arrange, so that rectangle ends up with the negative size. Its comment even states the limitation: an owner that reaches its stripe only through lookup gets -1. The fix is to keep the direct cast and fall back to label.Owner.Lookup(typeof(IStripe)) when the cast fails.

Owner can be null, so I guard it and go straight to the -1 path rather than call Lookup on null. I keep the direct cast first, so owners that already are stripes behave exactly as before. An owner that neither is nor supplies a stripe still gets -1. Both comments need rewording to match. A test should cover three cases: an owner that supplies an IStripe only through Lookup gets a non-negative placed size, a plain stripe owner is unchanged, and a null or unrelated owner still yields -1. Whether other methods in this model also cast Owner directly probably needs a look.